The SRP authentication code in the OAuthClient namespace uses a big-integer type named `bbI`. The name says nothing about what it is. Anyone reading `AuthenticateSrp`, `GetPasswordAuthenticationKey` or the `srpPrime`/`srpGenerator` fields has to stop and work out that these values are arbitrary-precision integers. That makes the SRP math (A, B, u, x, k, S) hard to review and maintain. The type should carry a descriptive name that makes its role obvious, and every use across the project should follow. The arithmetic and the protocol behaviour must stay exactly the same.

Right now this file does all its SRP arithmetic through a type called `bbI`. `AuthenticateSrp` builds a random `smallA` from 128 bytes reduced by `a(srpPrime)`. It derives `largeA` through `srpGenerator.P(smallA, srpPrime)` and throws "A % N cannot be zero" when `largeA.a(srpPrime)` equals `bbI.y`. The challenge handling parses `SRP_B` as hex into a `bbI` and does the same zero check. `GetPasswordAuthenticationKey` computes u, salt, x and k as `bbI` values and then S as (B − k·g^x)^(a+ux) mod N. The two static fields hold the prime, parsed from a long hex string, and the generator from `bbI.j(2L)`.

The problem is readability, not correctness. `bbI` gives no hint that it is a big integer. Paired with equally terse member names like `a`, `P`, `S`, `x`, `t` and the static `y`, the math is close to unreadable. The comments ("convert salt to bigint", "get x as bigint") are the only clue. I want the type itself to tell the reader what it is, so I am renaming it to `BigIntegerValue`.

I am scoping this to the type name only. Renaming the methods to something like `Mod`, `ModPow`, `Subtract`, `Multiply`, `Add` and `Zero` would help even more. But each of those needs its own check against the type's definition, and the static `y` being zero is only what the comparisons here suggest. A pure type rename is mechanical and low-risk, and it keeps behaviour identical. The member renames can come as a separate step once the type has a readable name. I am also not pulling in a framework big-integer type. The constructors used here take a sign and a byte array, or a string and a radix, and the code relies on `S()` producing a byte layout that feeds straight into the SHA256 hashes. Swapping implementations could change byte order or sign handling, and that would silently break the derived key.

The rename must not alter any value. The hex literal for `srpPrime` stays byte-for-byte the same, the radix stays 16, the generator stays 2, and the random length stays 128. The order of hash inputs stays as it is: A then B, salt then user hash, N then g. The exception codes and messages stay unchanged too. The only thing that moves is the identifier in declarations, constructor calls, static member accesses and method parameter types.

Since the type is declared elsewhere, the declaration itself has to be renamed. So does every other file that references `bbI`: the other providers, `ProviderUtilities` or `StringUtil2` if their signatures mention it, and any tests. Leftover references would fail to compile. That is useful, because the build will catch anything I miss. I should still search for the name appearing in strings or reflection, which the compiler would not flag.

For testing, the key thing to pin down is that SRP output does not change. I would check `GetPasswordAuthenticationKey` with fixed inputs — a known small a, B, salt, pool id, user id and password — and compare the derived key bytes before and after the rename. I would also confirm that a B that is a multiple of N still raises the "B % N cannot be zero" error. And I would confirm that a full authentication run against a test pool still succeeds.